The opening screen decides whether to show the skip guide and allow skipping by comparing where it was entered from against a bare number (2). Nothing in the code says what that number means, and the comments disagree about it. The menu key handlers have the same problem with raw direction and bound numbers. I want these checks to read clearly by name and behave exactly as they do today.

Today OpeningManager checks `common.forscreen == 2` in two places. At `SCENE_FADE_IN` the check shows `gOpeningGuide` and plays "opening_guide_in". In the later scene that starts the first opening parts, it sets `bKeyMouse = true`. The English comments call this "entered by keyboard" and "forscreen is 2", while the intent is entry from the menu. So a reader cannot tell what 2 means, and anyone who renumbers the screens would break skipping without knowing it. I am replacing both literals with the named menu screen value that the rest of the menu code is moving to. I am not adding a helper, because there are only two call sites and a named constant says enough. I am also rewording the setup comment so it says skip is enabled only when the opening comes from the menu, and dropping the redundant inline comment. The `default` message comment says steps 0 and 2 both show message 0. That is consistent with `if (mScene > 2) iMessage++`, but I am narrowing it to step 2. I should still confirm which steps actually fall through to that branch.

The same pass renames raw direction cases to `UP`/`DOWN` in KeyMenuMain and KeyMenuHowto. It also names their selection bounds (0–4 and 0–6), and the wrap behaviour stays the same. The named menu constant has to equal 2. A test should pin down two things: entering from the menu shows the guide and enables skip, and any other entry does neither.